The random-selection code in the tournament entity uses misspelled local variable names: "randamNumber" in the two shuffle loops and "randamPercent" in the reward roll. These typos make the code harder to read and search, and they don't match the naming used elsewhere. I want these locals renamed to clear, correctly spelled names that say what they hold, with no change at all to shuffling or reward behaviour. The same kind of naming cleanup is happening in related combat code.

Two loops shuffle lists by pulling from a shrinking source list. One moves initialScoreList into randomScores, the other moves indexList into randomIndex. Each picks an index with Random.Range(0, list.Count), reads the element there, adds it to the output, and removes it with RemoveAt. The index variable is called randamNumber, which is a typo and also vague, since it is really the picked position. The reward method rolls a float with Random.Range(0f, 100f) into randamPercent and checks it against the thresholds 1, 5, 10, 25 and 50.

I'll rename the shuffle index to randomPick, because that is what it is, and the float to randomPercent, which keeps the original meaning with the spelling fixed. These are method-local variables, so nothing outside the methods can refer to them. That makes it a safe mechanical rename. I'm not taking the chance to rework the shuffle into Fisher–Yates or change the reward ladder, because that would change the random behaviour, and this task is meant to change names only. In the reward chain, every comparison against the old name has to be updated, including the first if and all the else-ifs. The comparisons stay exactly as they are, using <= with the same thresholds.

Nothing observable should change: the same Random calls in the same order and the same thresholds. Existing behaviour tests, if any, should pass untouched. A seeded test could pin down that the shuffled output and the reward amounts for a fixed seed are identical before and after the rename.